The minitool wizard for hardcoded graphics output has two faults. The input page for the class name appears without its prompt, because the description text ends up on the file page instead. And after a failed write, the tool still reads back and reports the file's description as though the write had succeeded.

When the wizard is built, the text "Klassenname der IHardcodedGraphicsOutput-Implementation" is assigned to fd.Description, not to the pageDescription that is created just before it. So the file dialog page takes the class-name prompt, which probably overwrites whatever description it had, and the input box has none. The fix is to assign the text to pageDescription.Description. fd's own description setup, earlier in the method, probably needs a quick check to confirm it still reads correctly once it is no longer overwritten.

In the write routine, the catch block calls DisplayError(ex, true) and then carries on. The code after it opens a metafile from Filename and reads back newDscr, so after an error the user still gets a result report for a write that did not happen. I add a return after the error display rather than moving the read-back inside the try. That way, exceptions from the read-back are not reported as write failures, and the comment changes to say the read-back runs only after a successful write. A test should force the write to throw and check that no read-back or success message follows.